Several query methods in this data-access code open a connection through Abrir and never close it, so each call leaves a connection open. Repeated calls can exhaust the pool or leave the server holding sessions. After each query, the connection should be released whether it succeeds or throws.

Four methods follow the same shape. Each opens sqlc via ser.Abrir, fills a DataTable (dtZona, dt, dtPatronal) inside a try, swallows any exception through ProjectData.SetProjectError and ClearProjectError, then returns the table. The first method even carries a comment admitting it has no finally, so its connection stays open. The second and third have no finally at all. The last one already has a finally, but it only clears cmd.Parameters, because cmd is shared and a leftover @NUMERO would leak into the next query. Nothing in any of them calls ser.Cerrar.

The fix is to call ser.Cerrar(ref sqlc) in a finally block, so it runs both after success and after a caught exception. I could close the connection at the end of the try instead, but then an exception before that point would skip it. In the last method I'll add the close to the existing finally, after the parameters are cleared. I still need to check whether Cerrar copes with a connection that failed to open, since Abrir itself may throw. A test should call each method repeatedly, including through an error path, and confirm the connection's state is closed afterwards.